We are moving the data layer to Entity Framework 6, but the entity classes in the WelriVel namespace, including IBase_PartnerMasterData, still point at the Entity Framework types that ship inside the .NET Framework. Under EF6 they will probably not be recognised as mapped entities of the RSPSrvModel model, so the project cannot build or work against the new runtime. Every entity class in the model should target EF6 consistently. Key handling, required-field checks and change reporting must behave exactly as they do today.

IBase_PartnerMasterData is an EntityObject-derived class of the RSPSrvModel model. Its mapping comes from EdmEntityTypeAttribute on the class and EdmScalarPropertyAttribute on each property, and all of these are fully qualified into System.Data.Objects.DataClasses. PartnerNumber is the entity key, a string. Its setter only reports a change when the guard sees a different value, and that comparison is ordinal, so a change in letter case alone counts as a key change. PartnerName, MarketUnit and CountryID are required. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue(value, false), then ReportPropertyChanged, so null throws and an empty string is accepted.

The problem is the namespace. EF6 moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses inside its own assembly. An EF6 context probably will not accept a class that derives from the old EntityObject and carries the old attributes as part of its model, and the compiler may also see two unrelated types with the same simple names. The base class, both attribute types and the SetValidValue helper all have to resolve to the EF6 versions.

The code already fully qualifies each reference with global::, so I will keep that style and change only the namespace prefix on every reference. I considered adding a using alias or a top-level using. That would break the pattern the rest of the model follows, and it would leave a mix of styles across files. I also considered moving to a DbContext POCO generator. That changes the base class and removes the ReportPropertyChanging/ReportPropertyChanged plumbing, and H_B1UpdateHistory and S_CustomerMasterData still depend on their partial OnXChanging/OnXChanged hooks, so it is far too large a change for a runtime upgrade. Swapping the prefix leaves every setter body, argument and property name string as it is.

The edge cases are about behaviour staying the same, not new behaviour. SetValidValue with false should still reject null on the key and on the three required strings, and it should still let an empty string through, including as a key value. Assigning the same PartnerNumber again must still skip ReportPropertyChanging, because calling it on a key of a tracked entity probably throws. The DataContract(IsReference=true) and Serializable attributes are unrelated to EF and stay unchanged. I should confirm that EF6's SetValidValue overloads match the (string, bool) and value-type calls used here, and I expect they do.

This cannot be done for one file alone. IBase_CustomerMasterData, H_B1UpdateHistory, S_CustomerMasterData and the other entity classes need the same treatment, because mixing old and new types in one model will probably fail at metadata load. The object context class, any EntityCollection or EntityReference navigation code, the EDMX/metadata references, the project's assembly reference (EntityFramework in place of System.Data.Entity), the provider configuration and the code-generation template all still need a look. Otherwise the next regeneration will bring the old namespaces back.

A test should load the model through an EF6 context and check that IBase_PartnerMasterData is recognised with PartnerNumber as its key. It should also check that assigning null to PartnerName, MarketUnit or CountryID throws, and that an empty string does not. A last check should confirm that reassigning an identical PartnerNumber raises no change notification, while a case-only change does raise one.